Signing in with the authorization code flow or the implicit flow does nothing useful today: the token request throws a "not supported yet" error for any flow other than the ones already handled, such as the device code flow. Desktop users whose provider only offers browser sign-in cannot get a token at all. Both flows should work the usual desktop way. The system browser opens at the provider's authorization page and returns to a local redirect address built from the configured host, port and path. The app then ends up with tokens, or with a clear refusal when something goes wrong.

The token request switches on `settings.Flow`. One arm calls `TokenAsync` directly, `OAuthFlow.DeviceCode` goes to `DeviceCodeAsync`, and every other flow hits the default arm, which throws `NotSupportedException` with "The {settings.Flow} grant is not supported yet." So `OAuthFlow.AuthorizationCode` and the implicit flow never reach the provider. I'll send that default arm to a new `BrowserAsync` that covers both, since they share everything up to the redirect and differ only in what comes back.

For the redirect I'm listening with a raw `TcpListener` on loopback rather than `HttpListener`. `HttpListener` works from URL prefixes and can't easily ask for any free port, and `settings.RedirectPort` may be null, which I pass as port 0 and then read the real port back from `LocalEndpoint`. A listener bound to loopback serves both `localhost` and `127.0.0.1`. `RedirectHost` only decides which name goes into `redirect_uri`, and that name has to match what the provider has registered. If the configured port is taken, `Start` throws `SocketException` with `AddressAlreadyInUse`. I'll return an `OAuthFailure` with `OAuthRefusal.PortInUse` and the port, so the user learns which port to free. The listener gets stopped in a `finally` on every path, cancellation included.

The authorization URL needs `response_type` (`code` or `token`), `client_id`, `redirect_uri` and a random `state`. For the code flow it also needs a PKCE S256 challenge over a random verifier. I'm building the query through the existing `Starting` helper, which probably adds scope and any extra parameters the settings carry. That needs a quick look. The endpoint may already have a query string, so I join with `&` in that case and `?` otherwise. I open the browser with `Process.Start` and `UseShellExecute`. If discovery gave no `AuthorizationEndpoint`, I return `DiscoveryRefused` right away, before opening a port.

`RedirectAsync` reads the request line and headers and answers every request with a small page. It returns only when a request hits the configured path and carries parameters, so stray requests like a favicon just loop. The implicit flow puts its token in the fragment, which browsers never send to the server. So a request with no parameters gets a script that reloads the same path with the fragment as the query. `RedirectPath` is assumed non-null here. Whether the settings guarantee that for browser flows still needs checking.

Once the answer arrives, the `state` has to match or I return `ServerRefused`. For the code flow with no error in the answer, I exchange the code at the token endpoint through `TokenAsync` with `grant_type=authorization_code`, the code, the same `redirect_uri` and the verifier. Otherwise the answer goes straight to `Outcome`. That covers both the implicit flow's token parameters and a provider error such as `access_denied`. The new usings come with this: Diagnostics, Net, Sockets, Cryptography and Web.

Tests should pin several things down. The challenge must equal the base64url SHA-256 of the verifier sent in the exchange. A mismatched `state` must give `ServerRefused`, and an error redirect must become a refusal rather than a token request. A bare redirect must get the fragment-bouncing page and the loop must keep waiting. An endpoint that already has a query must be joined with `&`. An occupied port must give `PortInUse` carrying that port, and a missing authorization endpoint must give `DiscoveryRefused`. Launching the browser is hard to test, so I'd probably drive the listener directly with an HTTP client in those tests.